Several source files in the AutomationFacade DiagnosticExtract area open with a long block of using directives. Most of them import namespaces the files appear never to touch: DiagnosticCommon and its DataTypes and PredefinedDataTypes, NvData, and the whole Reprogramming tree. The Reprogramming tree covers DataTransferProtocol, NecDeviceConnection, NecDeviceDefinition and ProcessFlow with their subnamespaces. This clutter hides the real dependencies, produces IDE and analyzer noise, and ties these files to namespaces they do not use. The headers should list only the imports each file needs, and build and behaviour should stay exactly the same.

Each file in this group starts with the same stock set of usings. One file lives in the Dem.DiagnosticEvent namespace and imports, among others, DiagnosticExtract, CommonDiagnostics and Dem.DiagnosticEvent. After those comes a run of sixteen directives, DiagnosticCommon through Reprogramming.ProcessFlow.External.Events. The sixteen look copied in from a shared template and not chosen for this file. My working assumption is that nothing in the file body refers to a type from them. I still need to check that by looking for unresolved names once they are gone.

The fix is only to delete those sixteen lines and leave the directives that come before them alone. The first of those is AutosarTopLevelStructure, whose line is cut off in the hunk header, and the others are DiagnosticExtract, CommonDiagnostics and Dem.DiagnosticEvent. I could trim more broadly, perhaps also the directives above that range, or change how the template writes headers. But I can't confirm the upper directives are unused, and the template is a separate concern. The sibling files get the same treatment. In one of them the Splittables import comes after the removed block and stays. Another sibling trims a different set, the AdaptivePlatform usings, in the same way.

The main risk is an extension method or an attribute whose namespace comes only from one of the removed directives. A lone type name could also resolve differently once a namespace is gone. If two imported namespaces had declared the same simple name, any use of it would already have been an ambiguity error. Removing one would not quietly change which type the compiler binds to. So after removal I need to look out for compile errors in any file that uses a name from those namespaces. XML doc cref references can also depend on these imports and should compile without new warnings.

There is no runtime behaviour to test. The check is that the solution builds cleanly, with no new warnings or errors. The existing tests covering diagnostic events should still pass unchanged, which confirms the files resolve the same types as before.